The catalog tree's enums cannot express some distinctions we need. There is no name for a producer-information node. Categories read from a producer catalog's own database cannot be told apart as top-level or nested. Code that handles producer catalogs should be able to name these cases directly, without leaning on unrelated values.

The node-kind enum runs Category = 1, Product = 2, Information = 3, Presentation = 4, with Producer declared earlier. The category-origin enum has only ExternalDefined and CatalogIncluded, which implicitly take 0 and 1. A producer catalog category is "catalog included" in effect, but callers reading the producer database see it as a folder and cannot say where it sits in the hierarchy. I plan to add aliases: ProducerInfo equal to Producer, and Folder equal to CatalogIncluded. Aliases leave existing numeric values untouched, which probably matters if these values are stored or compared. This follows the same aliasing style used in DisplayMode.

For the hierarchy I need genuinely new values. I give CategoryTopLevel = 2 and SublevelCategory = 3 explicitly, so their values are stated rather than left to depend on where they sit after the alias.

Aliases have costs. A switch cannot have case labels for both Folder and CatalogIncluded. ToString and Enum.GetName will pick one of the two names, so any code that parses or displays these names still needs a look. A test should check that both aliases equal their targets, and that the numbers 0 through 3 stay stable.